The shared settings class has picked up clutter that makes it harder to read and maintain. It has two ways of reaching the application logger. It mixes a fully qualified utility call with short names used elsewhere. Three relay and API setting getters have else branches that do nothing new. A method ends its try block with a needless return, and a connection string is converted to string when it already is one. The class should be tidied so there is one logger path and no redundant code, while every property and method behaves exactly as it does now.

The class exposes configuration values. These include the connection strings, a Debug flag, the relay DNS name and protocol, and the API version. It also has two methods that read and update application settings through a database connection. The error handlers in those two methods log through a private static `AppLog` property that just wraps `app.Logger`. That sits next to `Applog`, which is probably already defined or reachable elsewhere in the class. Having both invites confusion, so I am dropping `AppLog` and pointing both catch blocks at `Applog`. Before that I need to confirm that `Applog` resolves in this file and writes to the same logger. Otherwise I could be routing errors somewhere different or breaking the build.

The three getters for `RelayServicesDnsName`, `RelayServicesProtocol` and `ApiVersion` each check `AllKeys` for the key. If the key is missing, an else branch sets `returnvalue = string.Empty`. Removing those branches only keeps behaviour if `returnvalue` already starts as `string.Empty` in each getter. I need to check the declarations. If any starts as null, removing its else would change what callers get for a missing key, and that getter would have to keep its branch. The try/catch around each lookup stays as it is.

The other edits are mechanical. The Debug getter calls `FenriTia.Common.Utils.SharedUtils.ParseBoolean`, which can become `SharedUtils.ParseBoolean` if the namespace is imported or the name otherwise resolves. The comment about a missing Debug key still holds: the getter still calls `ToString` on the raw app setting, so a missing key still throws. The trailing `return;` inside the update method's try block does nothing, because control falls through to the end of a void method anyway. The `ConnectionString` of a `ConnectionStringSettings` entry is already a string, so the extra `ToString()` only adds noise. The behaviour for a missing connection-string entry does not change.

Tests should pin down that a missing relay or API key still yields an empty string rather than null. They should also check that present keys return their configured values and that Debug still parses the setting. Finally, they should confirm that an exception in the setting read or update methods is still logged and swallowed.